The company edit control (EditFirmaControl) still works with the older Vallalia.BusinessObjects.Firma type. The rest of the application is moving to the project's own DrariRia.Firma, and the form that exposes the control's Firma no longer lines up with it. The control should accept, expose and bind the same Firma type that its callers use. Otherwise the pieces do not fit together cleanly or may not compile.

EditFirmaControl holds the edited company in a private field typed Vallalia.BusinessObjects.Firma. It returns it through the read-only Firma property and takes it in through SetFirma(firm, pool). SetFirma ignores a repeat call with the same instance, so there is no reload and the client cache is kept. The designer code also sets bindingSource.DataSource to typeof(Vallalia.BusinessObjects.Firma), so the data bindings describe that type's properties. A design form returns editFirmaControl.Firma through its own Firma property, and that property is being retyped from Stammdaten.Firma to a plain Firma. The control therefore has to hand out the DrariRia type, or the two no longer match.

I'll retype the field, the property, the SetFirma parameter, the doc comment and the bindingSource type to DrariRia.Firma, fully qualified. Many files are gaining a using Vallalia, so a bare Firma could become ambiguous or resolve somewhere unexpected. The full name also matches how the designer writes typeof. The bindings only keep working if DrariRia.Firma has the same property names the controls bind to, and that still needs a look. Every caller of SetFirma and every reader of Firma must now pass or expect DrariRia.Firma. A test should check that the binding source reports DrariRia.Firma, that SetFirma with the same instance does not reload, and that the form's Firma returns exactly the instance that was set.